When the density unit is set to g/ml instead of kg/m3, the pump chart's fitting losses are wrong. The Kv/fitting term uses the raw number typed in the density box. Losses in metres should be the same whatever density unit the user picks, so the pump curve comparison stays correct.

In Grafico_Bomba, the loop over L_Flow's grid adds a term when cell 4 is positive. That term multiplies by densidadms, which is probably already the density in kg/m3. It then converts bar to head by dividing 100000 by L_Flow.Densidad.Text times 9.81. That second density is the raw text, so with "1" in g/ml the two densities no longer cancel, and the loss comes out about 1000 times too large. The fix is to use densidadms in the divisor as well, so both densities are in the same unit and cancel as they should. I could convert the text through ConversionUds instead, but densidadms already holds the converted value, so reusing it is simpler and keeps this term consistent with the numerator.

The same raw Densidad.Text use also shows up in L_Flow's accessories and Label18 code and in Grafico_Diametro, and those places need the same unit fix. Tests should run the Kv case with both kg/m3 "1000" and g/ml "1" and expect the same 5.284 m loss.